The section-removal handlers in StepTwo of the application form store the answer to "remove this section?" in a local variable named `navigate`. Nothing navigates: the value only decides whether the section's answers are discarded. The name misleads anyone reading or changing this logic, and it is repeated in six near-identical handlers. Nearby application-form code has the same kind of problem, with placeholder names like `test` and a misspelled method name. I want these names to say what the values actually mean, and the behaviour must stay exactly the same.

StepTwo has one removal handler per hardship section: partner lost employment, overcommitment, unexpected expenses, medical circumstances, birth of a child and lost family member. Each handler builds a list of other selected sections that refer to the one being removed. It sets a boolean that defaults to true, and when the list is not empty it overwrites that boolean with the result of `Services.App.AskYesNoQuestion`, passing a message from `BaseRemoveMessage` with "Yes" and "No" as the choices. If the boolean is true, the handler replaces the section's model with a new instance. That throws away every answer for the section, and the flag is then cleared.

The boolean is called `navigate`, but nothing in these handlers changes page. It means "the user agreed to go ahead with removal, or there was nothing to confirm". A reader could easily think a true value leads to a page transition and look for navigation that isn't there. I plan to call it `proceed`, which fits both the default-true case and the answer to the question, and which matches the wording the existing comments already use ("removal goes ahead", "removal proceeds directly").

The six blocks are close to copies of each other, and that suggests pulling the reference check and confirmation into one shared helper. I am not doing that here. Each handler builds its reference list in its own way, and the comments point out that after a "No" answer the state notification further down still runs. Restructuring could easily change that ordering or which code runs on the "No" path. This task is about readability with no change in behaviour, so a straight rename of a local keeps the risk close to nothing. Deduplication can be a separate piece of work if it is wanted.

The variable is declared inside each handler's own scope, so renaming it cannot clash across handlers. I still need to check that no other `proceed` is already in scope in any of these methods. I also need to catch every read and write. There are three uses in each block: the declaration, the assignment from the question, and the `if` test. Missing one would either fail to compile or, worse, leave a stale reference if something with the old name were still in scope. Comments that describe the flow stay as they are.

The same cleanup applies in neighbouring files. In `BaseApplicationFormPages`, the temporary-hardship prompt text lives in a variable called `test`; it should be `question`. In `Summary`, the result of `Setup1TimePayment` is also called `test` and then used to rebuild `Store.EziDebitSummary.ScheduledPayments`; it should be `paymentSummary`. In `StepOne`, the misspelled `IntializeValidationMethods` returns the validator for a single progress entry, so it becomes `GetValidationMethod`, and the `ToDictionary` call that uses it changes to match. All of these are private or local names, but I still want to search for any other callers of the StepOne method before renaming it.

Because behaviour must not change, tests should cover the removal contract and not the names. When references exist and the user answers "No", the section's model instance and its flag must be left unchanged. When the user answers "Yes", or when there are no references, the model must be replaced by a new instance and the section must be marked unselected. Running those checks against each of the six sections gives confidence that the rename touched only names.